The boolean-valued hash table cannot be used as a readable indexable sequence of booleans. Reading an element by integer position through that boolean interface does not work. The table should support this so that code written against that interface can accept it.

The class already provides boolean views of its generic members through explicit interface implementations of table.HASH_TABLE_BOOLEAN_REFERENCE. Most of them cast the object-returning member to bool, as in item(key), at(key) and default_key_value(). The missing piece is integer-indexed access for access.READABLE_INDEXABLE_BOOLEAN. The class probably needs to take that interface on (or already inherits it) and supply a bool item(int i). I will follow the existing pattern and add an explicit implementation that casts the result of the object-returning item(i). I am choosing this over a public overload because a public bool item(int) would clash with the inherited object-returning item(int), since the two differ only in return type.

The cast assumes the stored value is a bool. A null or non-bool value would throw, just as it does in the keyed item. I still need to check that an item(int) exists on the base class, and I need to add the interface to the class declaration if it is not already there. A test should read a few positions through the boolean interface and confirm that the stored true and false values come back.